Effects that should last until something explicitly ends them (test buffs and states, the summoner's Shield, Veleno's Poison) are created with a made-up long duration of 10000. That number hides the intent and would, in principle, still run out. I want one clearly named way to request "lasts until aborted", used consistently wherever this is meant.

Right now the test script's number-key handlers create the Hp and Regen buffs and the Immobilize and DoubleStrike states with 10000f. SummonerScript.GetShield does the same with 10000, and Veleno's Poison uses 10000f. Veleno even carries a comment explaining that the long duration is meant to keep the effect on until something else ends it. So the intent is "no timeout", but it is expressed as a large float that readers have to decode. Different call sites could also drift to different sentinel values.

I'll put a named constant, UNTIL_ABORTED, on EffectManager and pass it from every such call site. Sprinkling a private literal per file would not fix the readability or consistency problem. I still need to check how EffectManager's timers treat the value. If the constant keeps a finite magnitude, behaviour stays the same. If it becomes a true sentinel, for example negative or infinity, the countdown logic must skip expiry for it.

A test should confirm that these effects survive past their old 10000 mark. It should also confirm that the test script's X-key abort, which aborts every created effect each frame, still removes them.